The exercise and pathfinding enums use names that say nothing about their meaning. Exercise types are called Type_1 and Type_2 when they stand for PvE and PvP, and the A* blocked node is called Block. The code should read clearly at every place that uses these values.

This file builds a lookup of exercise configs. While it walks the values, it records the smallest Id for each exercise type in m_ExerciseTypeMinId_1 and m_ExerciseTypeMinId_2. A value of 0 counts as unset. IsMinId then checks a configId against the stored minimum for the given type, so the first stage of each type needs no earlier stage cleared. The type is compared through (int)ExerciseType.Type_1 and Type_2, and those names hide that one type is PvE and the other is PvP.

Once the enum members are renamed Pve and Pvp, every reference here has to follow. That covers the two branches that track the minimum and the two switch cases in IsMinId. Behaviour should not change as long as the underlying integer values stay the same, and that still needs a check against the enum definition. The same goes for renaming AStarNodeType.Block to Obstacle in the pathfinding code. I'll keep the field names with their _1 and _2 suffixes to keep the change small. A test should confirm that IsMinId returns the same results for both types before and after the rename.